The ErgoLine devices tab still reads and saves its "find device" flag and search timeout through the old settings class under the UI namespace. The program's user settings now live in one shared settings class at the root of the application. The tab should load and store these two values there, so they persist with everything else.

The tab's constructor sets chkFind.Checked and upTimeOut.Value from UI.ProgramSettings.Default. Save() writes ErgoLineFindTimeout and ErgoLineFindEnabled back and calls Save() on the same object. The settings class now sits directly in the SelraNia namespace, so the UI-qualified name probably no longer resolves. This file is in SelraNia.UI.DeviceUI, so the plain name ProgramSettings reaches the class through the enclosing namespaces. That is shorter than writing SelraNia.ProgramSettings or adding a using alias. It does rely on no ProgramSettings type being left in SelraNia.UI, because lookup would find that one first. I still need to check that nothing of that name remains there.

The rest of the constructor keeps its behaviour. The timeout can still throw if the stored value is outside the control's range. The handler is still called directly because chkFind is wired to Click. Other forms that reference UI.ProgramSettings need the same rename, and I still need to check where those are. A test should confirm that ErgoLineFindEnabled and ErgoLineFindTimeout survive a Save and a fresh load through the shared settings class.